Under Mono, restoring the integration window from the tray by double-clicking its icon goes wrong. A Resize that still reports Minimized reaches the form, so the window can come back with the date pickers hidden and the export timer still running. A double-click restore should bring the window back with both date pickers shown, the timer stopped and the icon gone. A test should guard this.

Today csIntegraEltario_Resize ignores a Resize only when the form is not Visible. Under Mono, the Show() in the restore path raises a Resize that still says Minimized, and the form is already visible by then, so that guard lets it through. The handler then probably runs its minimize branch a second time: it resets the pickers to the backing dates, hides them, and likely leaves the timer on. I am changing the guard to skip a Resize when niExporta is visible and the state is Minimized, because that means the form is already in the tray. A Resize during an export's MinimizeBox changes still falls under this skip. The other Mono and window-manager quirks, the lost minimize after Shown and icewm dropping the first request to show the icon again, are handled at startup in Program, not in the form.

The test runs under Xvfb with no window manager, so no Resize comes from the minimize or the restore. I call the handler by reflection at those two points and let Show() raise its own. After the minimize, the test should see the icon visible and the timer enabled. After the double-click and the restore's Resize, it should see the form, edDataIni and edDataFim all visible, and neither the timer enabled nor the icon visible.